The marketplace window shows Amazon settlement data and the eBay lists, but it gives no way to see Amazon orders or Amazon credit notes and returns. Users need to see all returns, and also the returns split by fulfilment: orders Amazon shipped (AFN) and orders the merchant shipped (MFN). That way they can check refunds from the same window.

The DataSource setter on MarktplatzVerwaltungForm stores the value in _dataSource. It then hands each sub-datasource to its control: _amazonAbrechnungsdatenControl gets AmazonAbrechnungsdaten, and the eBay controls get their eBay lists. The datasource model already has AmazonBestellverwaltung, and it will also have AmazonGutschriften, AmazonGutschriftenAFN and AmazonGutschriftenMFN, with the AFN and MFN lists built with a FulfillmentIdFilter. The setter never passes any of these on, so the Bestellverwaltung control and the three Gutschriften controls would stay empty. I wire each one the way the existing controls are wired, using value?.X so that a null datasource clears the controls.

The controls themselves probably still need declaring and laying out in the designer part, and that needs a look. A test should pin down that the AFN list sends no returns query until a filter changes. It should check that the query then carries nStatus and cFulfillmentId "AFN" as parameters. It should also check that known reasons show their resource text, that an unknown reason shows as stored, and that a closed return is marked yellow.